Several of our lookup text boxes (MunkaszamTextBox, AfagyujtoTextBox, AfaTextBox, AkkTextBox and others) each carry their own copy of the same popup-list behaviour. That covers writing text without firing the search, opening the list on focus, stepping through the grid with the Up and Down keys, accepting with Enter, accepting on double-click or the OK button, and returning focus without reopening the list. The copies are already drifting apart and every fix has to be made in each control. I want this shared behaviour in one place, with each control behaving exactly as it does today.

Right now MunkaszamTextBox wires up its TextChanged and PreviewKeyDown handlers in the constructor. It opens popup1 on GotFocus unless the visszafokusz flag is set, the box is read-only, or _tukor is null. It has a private Szovegir that unhooks TextChanged while setting the text. Its key handler bails out when _tukor is null or the box is read-only. Otherwise Down and Up first open a closed popup and then move cdatagrid's SelectedIndex, clamped between 0 and _tukor.Count - 1, scrolling the row into view and marking the key handled. Enter calls Elfogad only if the text is non-empty. Double-click and the two popup buttons call Elfogad, or just close the popup for the other button, and then Visszafokusz. That method sets the flag, focuses the text box and clears the flag, so the GotFocus handler does not reopen the list. The search path always sets SelectedItem, even to null when there is no match, but scrolls only when there is a match.

AfagyujtoTextBox, AfaTextBox and AkkTextBox contain essentially the same code, and the other lookup controls probably do too. That duplication is the real problem. I plan a small helper, PopupValaszto, that each control builds in its constructor. It takes the UserControl, the TextBox, the Popup, the DataGrid and the two handlers. The constructor does the handler wiring, and the helper also holds the visszafokusz state. It exposes Szovegir, Nyit(list), Bezar, Mutat(item), Billentyu(e, list, enter action), Valaszt(accept action) and Gomb(sender, ok button, accept action).

I could have used a base class instead of composition. These are XAML partial classes deriving from UserControl, and their item types differ: felbonttipkhp, apeh_agy, afatip, akkpb. A shared base would drag generics into the XAML root, which is awkward. A helper object that takes the list as a plain parameter per call sidesteps all that. Elfogad stays in each control because the accept logic really differs.

Details I must keep. The Enter behaviour differs per control. Munkaszam and Afagyujto only accept non-empty text, while AfaTextBox accepts unconditionally. So Billentyu takes the Enter action as a delegate and the caller keeps its own guard. AkkTextBox closes the popup on LostFocus only when keyboard focus is not still inside the control, and Bezar has to keep that check. Mutat must tolerate null. Munkaszam currently sets SelectedItem to null when nothing matches and skips the scroll. Afagyujto and Afa only call it when they have a hit. Mutat therefore should set SelectedItem and scroll only if the item is non-null.

In MunkaszamTextBox, the lastid setter now writes through valaszto.Szovegir. The GotFocus lambda becomes valaszto.Nyit(_tukor), and the key, double-click and button handlers delegate to the helper. The private Szovegir, Visszafokusz and the flag go away. The XAML event hookups for the grid and buttons stay as they are, since the handler methods still exist. valaszto must be assigned before anything can call the Text or lastid setters. It is created right after InitializeComponent, but I still need to check whether XAML initialisation can fire those setters earlier. The remaining lookup controls need the same treatment.

A test should pin down several things. Setting text programmatically must not trigger the search. Focus opens the popup only when the box is editable and has a list. Up and Down open the popup first and then clamp at both ends. Enter respects each control's empty-text rule. After double-click or either button, focus returns to the text box without reopening the popup.